The main banking window has no way to handle approvals. A user whose approval line makes them submit a transaction, rather than run it, has nowhere to see what waits for them or to act on it. Approvers cannot approve or reject, and requesters cannot look at how their requests ended. The 통합사회보험료 납부취소 screen (120900201) is also missing from the unit list. The main window should list the user's approval inbox with a refresh button. Opening an item should bring up that unit's approval dialog, to approve or reject when the item waits for the user and only to view it otherwise. The inbox should be current again once the dialog closes.

Today the main form builds the unit list from a fixed table and fills a single ListView, lvUnits, which is anchored on all four sides and takes almost the whole 520×420 window. LoadSession builds its own request XML inline and sends it with RequestDirect to session.jsp with a 15000 timeout. It copies the answer's fields into vars and derives the period dates from 금일. Nothing in the shell asks the server for approvals. A transaction submitted for approval therefore goes nowhere the approver can see. I also need to add 120900201 / bz120900201 to the unit table so the new cancellation screen can be opened by its number.

I will add a second list, lvInbox, below the units. I will grow the window to 620 high and shrink lvUnits to 300. lvUnits drops its Bottom anchor and the inbox takes it, so that resizing gives the extra room to the inbox rather than letting the two lists overlap. The inbox request follows the same pattern as the session request. Rather than copy the XML building a second time, I will pull it into one helper, Ask. It takes the request id, the transaction code and flat name/value pairs, and returns MessageXml.ReadAll of the answer. LoadSession then becomes a loop over Ask's result. The inbox asks trans.jsp for 900001_결재함조회 and reads 결재목록 as rows. When the answer has no such field, the cast gives null, and I fall back to an empty array so an empty inbox does not throw.

Each row is 목록번호, 업무타입, 업무명, 요청자, 요청일시, 상태, 구분, 취소. The list shows every part except 업무타입 and 취소, and keeps the whole row in Tag so that opening it has everything. OpenApproval maps the row onto the approval dialog's keys. SerialNo, 업무타입 and SubTitle come straight across. CurrStatus is AcceptCancel when 취소 is "1" and Accept otherwise. ViewStatus is CancelExec when item[6] is 결재대기 and View otherwise. The dialog is the unit's own "bz" + 업무타입 + "Sub" class, created through CreateUnitFormFamilly without showing it. If it does not come back as a BzPlusApproveForm, I return quietly. Otherwise I call ProcConfirmSetView and ShowDialog. A BzPlusException is probably already reported by whoever threw it, so I swallow it; anything else goes to ErrorMessage. Either way the dialog is disposed and the inbox is reloaded, because approving or rejecting changes the row's status.

That path shows a problem in CreateUnitFormFamilly. It currently shows a unit before calling FormInitialize and InitData, on the reasoning that the controls must exist first. For the inbox I create the dialog unshown and need it initialized before ProcConfirmSetView and ShowDialog. The new skin handling can also move the unit's panel into the client area during SetSkin. Laying the form out before it appears probably avoids a visible rearrangement. So I will initialize every unit first and show it afterwards, which makes the shown and unshown paths behave the same. I still need to check that no existing unit depends on its window being visible during InitData.

Edge cases: LoadInbox runs in the constructor right after LoadSession, and lvInbox already exists by then from InitializeComponent. Ask assumes an even number of field arguments, which holds for both callers. An unknown 업무타입 makes the dialog lookup come back null or of the wrong type, and that item simply does nothing.

Tests should pin down the whole path. A payment cancellation submitted under an approval line must appear in the approver's inbox with the right 업무명 and state. Opening it while it waits must allow approval, which changes the server record, and the inbox must refresh afterwards. A finished item must open view-only, and a cancellation row must open with AcceptCancel. A unit opened from the list must still fill its controls correctly now that it is initialized before it is shown.